Two gameplay bugs need fixing. A very small character controller (a quarter-unit box) standing on the ground does not report that it is grounded. When two mines explode on the player together, death handling may break, for example the shield not being freed.

I want the player tests to cover both cases. For the small controller, I place a 0.25 by 0.25 box on the player layer at (-3, 0.125), set its collision mask to the ground layer only, step one frame at 1/60 and require collisions.below. The box probably rests right on the ground, so failing to see it points at Controller2D's ray setup. My guess is that skin width or ray spacing is derived in a way that breaks down for small bounds. I still need to read that code before choosing a fix, and the change must leave normal-sized bodies detected as before.

For the mines, the existing test spawns one mine beside the player. I make it spawn two at the same spot. The second blast probably reaches a player that is already dying or destroyed, so death must run only once. After 1.2 seconds the player must be gone and the shield unparented.